Nothing yet checks R12 of shared/JOBS.md: a player's progress and settings must survive closing and reopening the game. That covers coins, level and leftover XP, bought and selected cars, upgrade levels, the best score and the sound-effects toggle. Without such a check, a save that loses data or is never read back from disk on the next launch would go unnoticed. That matters because players would lose what they earned.

The save tests already check individual results of SaveManager calls against Save, such as coins reaching 0, a car marked purchased and an upgrade at level 2. None of them checks what happens after a restart, where the save has to be read back from its file because the kept copy is gone. I want a test that builds up a mixed state and then calls Restart. It will use SaveManager to add coins, add XP across a level boundary so some XP is left over, buy and select car 1, and upgrade Save.playerUpgrades[2]. It will also press SettingsTab and SfxButton the way a player would, and set "bestscore" in PlayerPrefs, which probably lives apart from the save file. I use SaveManager rather than setting Save fields directly so the real write path is exercised. PlayerPrefs needs a UnityEngine import.

After the restart I check 400 coins, level 2 and 50 XP. I check that car 1 is purchased and selected and car 0 is no longer selected, since a selection that reverts to the default car is an easy miss. I check that the upgrade is at level 2. I also check the title texts CoinsText, LevelText and BestScoreText, and that the SfxButton sprite reads "sfx off" once the settings tab is open again. I still need to confirm that Restart in Play really drops the in-memory copy before reloading.